The card selection screen's code is full of explicit casts that do nothing: mouse event arguments cast to the type they already have, a null cast to the variable's own type, `this` cast to object, and byte.MaxValue cast to int before comparing it with an int. They make the input handlers harder to read and hint at type differences that do not exist. I want these redundant casts gone so the code reads cleanly. The screen's behaviour must stay exactly the same: animation pulsing, card selection and every mouse hit test.

The card selection form uses PreLoader.Key(9, …, new int[3] {…}) many times to decide whether a mouse event falls inside a given region. Every call casts `e` to MouseEventArgs first. In CardSelection_MouseMove the parameter is already declared as MouseEventArgs, so that cast does nothing. The mouse-down handler where `this.leave` gets set probably takes MouseEventArgs too. Its comment talks about the area MouseUp leaves from, and the cast compiles either way, so I need to confirm its signature before I drop the cast there. If it takes plain EventArgs, the cast is a real downcast and has to stay.

Apart from those calls there are three more casts. In the pulsing animation, `this.fInt > (int) byte.MaxValue` compares an int with a byte constant that C# already widens to int, so removing the cast leaves the comparison and its result unchanged. `CardData cardData = (CardData) null;` can simply be `null`, because the declared type fixes the type. `GC.SuppressFinalize((object)this)` takes an object parameter, and `this` converts to object implicitly.

I'm choosing to remove only the casts and touch nothing else. Each of these handlers repeats the same nested if blocks with inline int arrays, and hoisting the regions into named fields or a helper is tempting. That would change how the hit-test code is laid out, though, and this task is only about noise. Keeping every argument, array literal and condition exactly as it is means the only thing that can differ is the static type the compiler sees at each call site, and in every case that type is already the same.

There is one edge case to check before I commit to this. If PreLoader.Key has more than one overload, say one taking EventArgs or object and one taking MouseEventArgs, then the cast could be steering overload resolution. Taking it out would still pick the MouseEventArgs overload when `e` is already MouseEventArgs, because that is the most specific match. But if the mouse-down parameter turns out to be EventArgs, the call would silently bind to the other overload. So I need to look at PreLoader.Key's declarations and the event handler signatures before I change anything. The byte comparison is safe, and the null assignment is safe because the variable's type is explicit and not `var`. The SuppressFinalize call has a single object overload, so it can't be affected.

No other file needs to change. Nothing in the public surface of this form changes, and callers of PreLoader.Key are not affected. If the build produces the same overload bindings, the compiled behaviour should be identical.

There is little new to test here. The useful check is a regression pass over the selection screen's mouse handling. Clicking the Menu region should still set `leave`. The card buttons in the loops over indices 1–3, 0–5 and 1–5 should still register presses and start the `tickInt` timing. The Dual button should still react only when `Dual_Enabled` is true. Hover via MouseMove should still work when `Swid` is set. The highlight animation should still turn around once `fInt` goes above 255. If any UI automation or a simple click-region test already covers PreLoader.Key with these index arrays, running it against the form confirms nothing moved.